Several places in the explorer code hard-code magic values that other definitions already name: the database file extension list in path resolution, menu Tag numbers, the mark-area index, and a redundant cast. When the source definitions change, these copies can silently drift. I want them tied to their named sources.

In this file, the path walk loads each folder's children with fitem.GetSubFolders() and then fitem.GetFiles("*.zip;*.kdb"). That way a zip or kdb database can match as a path segment when it appears in SubFolders. The pattern string duplicates the database extensions, and KifuBaseExts.DBExts already holds them. If that list grows, path resolution would quietly miss the new types, so I pass KifuBaseExts.DBExts directly. I still need to confirm that it has the same semicolon-separated pattern form that GetFiles expects. Separately, in the IsOpenFolder branch, the cast "fitem as IFileSystemItem" is probably redundant because fitem is already that type, so I assign it directly.

The same cleanup runs elsewhere. Menu Tags become enum casts, the AreaNo checks use KifuInfoControl.KifuInfoControlMarkId, and MultiCheck compares against KifuSort.AscendingOrder. A test should check that a path through a .kdb segment still resolves.